Chart style definitions get the pen for slot 16's gradient line from a method called `Pen.m_b()`. That name says nothing about what it does, so readers can't tell what pen these entries begin with. The call should read as obtaining a default pen, with matching comments, and behaviour must not change.

In this style, slot 16 does not get its line from ApplyLineProperties the way slot 15 does. It builds a new ShapeProperties and takes its pen from `Pen.m_b()`, then sets a 90-degree GradientBrush on it. The comment says this pen carries no width, cap or join, so the method returns a bare default pen. The name `m_b` hides that. Renaming it to `CreateDefault()` states the intent without changing the object the entry gets. Wrapping it or adding an alias would keep the unclear name around, so I prefer a straight rename.

The same call appears in many chart style files: in slot 16 entries, in round-join entries that then set LineJoin or LineCap, and in one entry that sets a solid Text1 brush. Every call site has to switch to the new name or the build breaks, and every comment that mentions `m_b` should switch with it. The Pen definition itself still needs checking. A test should confirm that slot 16's pen has no width, cap or join set and still carries the same gradient stops and angle.